The self-test code has two spots that are harder to read than they should be. The "{}" deserialization check passes an explicit null options cast it does not need. The shadow test builds its unshadowed bitmap through an inline lambda that changes the chip as a side effect inside a using declaration. Both should read plainly and keep exactly the same checks.

The old-project-defaults check calls JsonSerializer.Deserialize<Clip>("{}", (JsonSerializerOptions?)null). I believe the plain single-argument overload does the same thing: default options, the same Clip with its defaults. If so, the cast is only noise. The assertion on FillFrame, TitleSize, TitleColor "#FFFFFF" and TitleFont "Segoe UI" stays as it is. It is also worth a look whether other files have their own Deserialize calls that depend on custom options.

The shadow comparison is the bigger readability problem. One using declaration builds `shadowed`, then builds `plain` through a Func<Scene, Bitmap> that sets chip.Shadow to null before painting again. The mutation is hidden inside the declaration, and the lambda ignores its parameter. I'll split it into three statements in order: paint `shadowed`, clear chip.Shadow, paint `plain`. Each bitmap gets its own using. The ordering matters, because `shadowed` must be painted before the shadow is cleared. Writing it sequentially makes that order obvious. The pixel-count loop stays as it is. The test should still find that the two frames differ.